The socket charging-control code in the Operations layer no longer builds against the shared Common library. It still refers to event types, charging statuses, feedback states, cable-locking modes and power-management types by names that Common no longer uses, and the session-resume flag reads a field that appears to have no declaration. The code should compile again and keep the same behaviour as today: self-test, pause and resume, contactor feedback checks, cable unplug handling and taking a socket out of operation. This matters because the station cannot ship until the project builds.

This class drives one socket. It runs the contactor self-test, arms the charging schedule timer that pauses or resumes a socket against a DSM target, turns the contactor on with retries, handles cable plug-out and takes the socket out of operation. Throughout it uses enum members such as ChargingStatusEnum.ChargerError, PausedByCable, EndedByCable, Available and OutOfOperationBySystem. It also uses EventType.SelfTestPass, SelfTestFail, ModbusWriteError, DynamicLoadManagement and ErrAfterPlugInTimeout, FeedbackStateEnum.FeedbackOnAllPhases and FeedbackOnSinglePhase, CableLocking.LockOnAuthentication, and PowerManagementTypeEnum.TimeBased. The Common enums now carry different names, so none of these references resolve. The neighbouring Operations files are being moved to the same vocabulary: HasErrors, NotCharging, OutOfOrder, ChargingPaused, CouldNotSetMaximumCurrent, ServiceProviderPlan and so on.

I map each old name to its current equivalent by meaning, not by spelling. ChargerError becomes HasErrors, and PausedByCable becomes ChargingPaused. EndedByCable becomes StoppedCharging, Available becomes NotCharging, and OutOfOperationBySystem becomes OutOfOrder. For events, the self-test pass and fail events become SelfTestOK and SelfTestError. A failed SetMaxCurrent write becomes CouldNotSetMaximumCurrent, the power-limit pause becomes PausedChargingDueToPowerLimit, and the unplug timeout becomes UserDidntUnplugVehicleAfterCharging. The feedback states become AllOn and SomeOn, LockOnAuthentication becomes Lock, and the "DSM plan is in effect" test compares against ServiceProviderPlan. I could add aliases or re-introduce the old members in Common instead. That would spread two vocabularies across the code base and work against the other files, which are already moving to the new names. So I change the call sites.

Consistency inside the self-test matters most. Every failure branch sets HasErrors. The final check restores prevChargingStatus unless the status is HasErrors. Both sides must use the same member, or a failed test would be quietly overwritten with the previous status. The same holds for the pause/resume logic in ChargingScheduleTimer_Tick. The onCharging test, the "pause unless already paused" branch and the "resume when paused and current at or above MinChSpotCurrent" branch must all name ChargingPaused. So must PauseCharging and the two early returns in ResumeCharging that set the paused status.

TryTurningContactorOn keeps its rule that either feedback state counts as on, in the skip check, after TurnOn and in the return value. The cable plug-out handler keeps its three transitions. StoppedCharging goes to NotCharging and ends the session. Charging or ChargingPaused goes to StoppedCharging with StopCharging(true). EndedByStationWaitForCableUnplug goes to StoppedCharging with StopCharging(false). I update the comment there so it uses the new names. One subtlety is that NotCharging is now what both "idle" and "ready" map to elsewhere. I should check that nothing relies on telling those apart after ResumeCharging finds no cable.

Two more things block the build. The usings for Diagnostics, Common.Ocpp and Common.Dsm refer to namespaces that probably no longer exist or are no longer needed, so I drop them. HasChargingSessionToResume returns av, but as far as I can find nothing in the class declares it. I add a private bool field of that name so the getter compiles without changing its meaning. I still need to look at where the setter or other code assigns it.

A test should pin the self-test outcomes. All phases present sends SelfTestOK and keeps the previous status. Missing phases, a failed start command or a failed end command each send SelfTestError and leave HasErrors. For scheduling, a target below MinChSpotCurrent while charging should pause and send PausedChargingDueToPowerLimit. A target at or above the minimum while paused should resume. A failed current write should report CouldNotSetMaximumCurrent. The plug-out transitions above should hold as described, and TakeOutOfOperation should keep HasErrors for a faulty socket and set OutOfOrder otherwise.